The scene-management code is hard to read because several methods have single-letter names that say nothing about what they do. On GameScene these are A(), a(), a(bool), i() and j(). The loading indicator's show/hide method and the camera's zoom method are both called A(). Local variables named i and j hold a notification object and its controller. Doc comments refer to "A()" and "a()", which doesn't help anyone. I'd like these renamed to descriptive names across the scene code so callers and comments say plainly what happens. Behaviour must stay exactly the same.

Right now SceneManager drives scenes through calls that can't be understood at the call site. AddScene and the timed add coroutine call newGameScene.A(), and RemoveScene calls newGameScene.a() before destroying the object. SetLoadingIndicator calls _loadingIndicator.A(value), and UpdateInput calls _cameraManager.A(±10·deltaTime) on the T and U keys. The reader has to open each callee to learn what it does. From GameScene's own summaries, A() starts the scene from fully off and runs the build hooks, and a() runs the teardown hooks in reverse order. The overload a(bool) jumps to the end of a transition, i() reports whether the scene is not covered by a focused scene and is on or active, and j() exits and dismisses. LoadingIndicator.A toggles gameObject.SetActive, and CameraManager.A moves the transform along z.

I'll rename each one after what its body already does: LoadAndEnter, ExitAndUnload, SkipTransition, IsActive, ExitAndDismiss, SetVisible and Zoom. Splitting the a/a(bool) overload pair matters more than the others. They share a name but do unrelated things, teardown versus snapping a transition, so a shared name invites calling the wrong one. In CreateNotificationController, i and j become notificationObject and controller. The doc comments on AddScene, AddSceneImmediate and RemoveScene that mention A() and a() get updated too. Otherwise they would point at names that no longer exist.

Because these are public methods, every caller has to move with them. I know about the one where the loading indicator is first created and hidden with A(false). Any other callers of i(), j() or a(bool) elsewhere in the project still need a look. The compiler will flag any I miss, since the old names won't exist. I'm doing nearby cleanups in the same pass: the axr field in GameScene becomes mBundleNames, the options scene's txt1–txt3 become descriptive names, the results scene's threeResult becomes continueButton, and TextLabel drops its Audio.H.A helper for StringBuilder.Clear. I'll check that none of these fields is referenced by name from serialized data or reflection. If one is, a rename would silently break it.

Nothing should change at runtime. The ordering in AddScene stays the same: parent, SetSceneManager, the enter call, then adding to _transitionStack. RemoveScene still drops the scene from the transition and fade-in stacks and leaves the fade-out list alone before teardown and Destroy. A test should pin down that adding a scene leaves it in TransitionOn and on the stack. It should also pin down that removing a scene runs teardown and takes it out of both stacks, and that SetLoadingIndicator toggles the indicator's active state.